The document scanner window has only a Scan button. There is no way to load a signature or document image that is already saved as a file, and once an image is in, the only way to crop it is to drag the crop corners by hand. I want to be able to browse for an image file and have it treated exactly like a fresh scan, with the same resolution preferences and the file's own dpi. I also want a one-click auto-crop that frames the main inked area. Auto-crop should only be offered once there is an image to crop.

The scanner form builds a ScanBtn that spans almost the whole top row, the imageCropUI below it, and an OKButton. When imageCropUI raises BaseImageChanged, the handler enables OK, makes it the AcceptButton and focuses it. The form already has a handler that opens a file dialog, loads the chosen file into a Bitmap and assigns it to imageCropUI.BaseImage. Nothing on the form is wired to call it, though, and it skips the setup a scan goes through: imageCropUI never receives the preferred resolution and pixel type, or the image's resolution. That means a file-loaded image would be laid out and cropped under different assumptions than a scanned one.

For loading, I am adding a BrowseButton whose Click goes to BrowseButton_Click, and making that handler mirror the scan path. It calls imageCropUI.SetPreferences with PreferredXResolution, PreferredYResolution and PreferredPixelType. It then sets imageCropUI.ImageResolution from the bitmap's HorizontalResolution and VerticalResolution, cast to int. Only after that does it assign BaseImage. The order matters: assigning BaseImage is what fires BaseImageChanged, and the control probably uses the resolution when it sizes the new image. So the preferences and dpi have to be in place first. I am using the file's own dpi rather than the preferred dpi because a saved file can come from anywhere and its real density is what the crop should scale by. I need to confirm that imageCropUI lets ImageResolution be set from outside.

For cropping, the project has an Autocropper whose GetCropRectangle returns a rectangle around the largest group of dark pixels. For a plain white image it returns a rectangle starting at the origin. The crop control only exposed CropRectangle for reading, so it now gets a setter that multiplies by ScaleFactor into scaledCropRectangle. The new autocropBtn handler can then compute the rectangle in image coordinates and hand it straight to the control. I considered driving the crop through the scaled rectangle directly, but the autocropper works in image pixels, so the conversion belongs in the control. DragRectSize also needs a non-zero default (8 by 8). Otherwise the corner handles drawn around an auto-cropped rectangle would have no size.

For layout, the Scan button shrinks from 384 to 188 wide. Browse sits at x 200 with width 96, and Auto-crop sits at x 300 with width 96, all on the same 30-pixel row at y 8. Browse gets TabIndex 3 and Auto-crop TabIndex 6. Both are added to Controls next to ScanBtn.

The main edge case is pressing Auto-crop with no image loaded. So autocropBtn starts disabled and is enabled in imageCropUI_BaseImageChanged alongside OK. That covers both scan and browse, since both end by setting BaseImage. It does not cover clearing the image later. If that is possible, the button would stay enabled, and the click handler should still check for a missing image. Other edge cases are a file that reports zero or odd dpi and a truly blank page, where the autocropper falls back to a rectangle from the origin rather than failing.

Tests should pin down several things. Auto-crop should be disabled on a fresh form and become enabled once BaseImage is set. Setting CropRectangle and reading it back should round-trip within rounding at a given scale. Browsing should pass the file's dpi into ImageResolution before the image lands. The autocropper itself should keep its current results on a single block, two blocks and a blank image.